The end-of-run score undervalues checkpoints. Every checkpoint is worth the same flat amount however well the run went. Instead, each checkpoint passed should add a share of the points earned during the run, 5% per checkpoint, so a good run is rewarded more for reaching checkpoints.

Separately, the coin multiplier sold in the store never takes effect: a run's coins stay at ×1 even after the player buys it. Owners of that purchase should get double coins.

Today the summary fills `score.Checkpoints` as `Checkpoints * BaseScoreMultiplierCheckpoint`, with the field at 100, so checkpoint value is a fixed amount per gate. `MultiplicadorCoinsIAP` has a private setter and is only ever set to 1 in the constructor, so nothing raises it and the coin multiplier purchase is ignored. The cause of the second problem is simply that the property never looks at the store.

For checkpoints I want the bonus to scale with the run. By the time the checkpoint line runs, the same method has already filled `score.Distance`, `HighSpeedSeconds`, `BadDirectionSeconds` and `Overtakes`. So I sum those four, multiply by `BaseScoreMultiplierCheckpoint` (now 0.05, meaning a share rather than points) and by the checkpoint count, then floor it. The win-race bonus is assigned after this and is deliberately not part of the base. That keeps the field a public, tunable value, though anything that sets it elsewhere still needs a look. Zero checkpoints gives zero. If `ScorePerBadDirectionSecond` is negative, which is probably the case since it reads like a penalty, the base shrinks and could in principle go negative. I accept that, because the share only mirrors the run's points.

For the multiplier I make the property computed: it reads `MyStore.Instance.FindProduct(eStoreId.MultiplicadorCoins).IsBought()` and returns 2 or 1. This avoids keeping a cached value in sync with purchases and restores. Dropping the setter means I must check that nothing else assigns it. I also need to check that the store and that product exist wherever the property is read. Tests should pin down both things: the checkpoint score equals the floored 5%-per-checkpoint share, and coins double once the multiplier product is bought.